In the QuickConnect form, when creating constraints fails, the transaction is aborted and then ended anyway. In the flush-constraint path, a failure also leaves the initialization flag set and skips refreshing the constraint trees. Failures should roll back cleanly and leave the form in a consistent state.

Both places follow the same pattern. The work runs inside a try, the catch calls transaction.Abort(), and transaction.End() sits after the try/catch, so it runs on success and on failure. After an abort, End is called on a transaction that is already finished. The existing comment even says the abort happens "before End is called," which documents the bug rather than avoiding it. In the second block there is a further problem. isInitialized is set to true before the three constraints are added and reset only after they succeed, so an exception leaves it stuck at true. RefreshConstraintTrees is also skipped on that path.

My fix is to move End into the try, right after the work succeeds, so a transaction is either ended or aborted and never both. In the second block's catch I reset isInitialized to false and call RefreshConstraintTrees after Abort, and I update both comments to match. I could reset the flag in a finally block instead, but that would split the cleanup across two places. Keeping the success and failure paths explicit and parallel is clearer. The first block already refreshes after the try/catch, so it needs nothing more.

A test should force a constraint add to throw. It should then check three things: End is not called after Abort, isInitialized ends up false, and the trees are refreshed.